The store search requests, GET and GETbyLocation, each build a name string for a `sender` local that nothing ever reads. The label says "ServerCartRequestAsync", which is misleading in store code. These dead locals should go so the methods read cleanly and compiler warnings quiet down.

In both GET and GETbyLocation, the first statement builds `sender` from `this?.ToString()` plus ".ServerCartRequestAsync". I should check that nothing reads it in the try or the catch; I expect it is unused in both. The label is probably copied from some cart helper, so it would mislead anyone who later logs it. I could fix the label instead and pass it to logging. But that adds behaviour nobody asked for. Removing the local keeps what the methods do exactly as it is. The only work it did was evaluating `this?.ToString()` and concatenating the label onto it. That matters only if ToString is overridden with side effects, which seems unlikely for a service class.

The same dead pattern runs through the store information GET, the login and users helpers, and the PAYBACK components. There the locals are `sender`, `where`, `functionName` and `exceptionMessage`, so I'll clear all of them in one pass. No new test is needed. The existing request tests should still pass, and the build should raise no new errors for an undefined name.